When a client or user list refresh is superseded by a newer one, the older refresh's cleanup wipes out the record of the newer in-flight refresh. A later refresh then cannot cancel that still-running one, so stale results can overwrite fresher lists. Each refresh should only clear its own tracking when it finishes, never a newer refresh's.

Both refreshClientListsFuction and refreshUserListsFuction create a per-run CancellationTokenSource inside their try block and link it with sessionCancellationToken. The shared fields refreshClientsCancellationTokenSource and refreshUsersCancellationTokenSource probably hold the source of whichever refresh is currently running, so the next refresh can cancel it. In the finally block, each function sets its field to null whenever it is non-null. When refresh A is cancelled by refresh B, A's finally runs after B has stored its own source, and A nulls B's entry. A third refresh then finds nothing to cancel, and B can still complete and overwrite newer data, which is the race the comments say the cancellation exists to prevent.

The fix is to clear the field only when it still refers to this run's own source, using a reference equality check. For finally to see that local, I have to declare refreshClientCancellationTokenSource and refreshUserCancellationTokenSource before the try instead of inside it. Just checking for null cannot tell "mine" from "someone newer's", so it is not enough. If nothing has replaced the field, it still gets cleared as before. A test should start refresh A, start refresh B, let A's cancellation unwind, and then check that the field still references B and that a third refresh actually cancels B. The same test should be repeated for the user lists.